When the tool runs without the -pc or -ps options, the CRC checksum record gets a nonsensical address, because the erased area has zero size. In that case the checksum should sit directly after the image, so the output stays usable without page settings.

Today the eBank_Config checksum record's RecordAdress is always _flashStart plus the erased area size minus 2, where the size is _eraseFlashPageCount * _flashSize. With 2 pages of 1024 bytes starting at 0x8000, that gives 0x87FE, which is fine. When neither -pc nor -ps is given, the product is probably zero. Subtracting 2 then either goes negative or, with unsigned arithmetic, wraps to a huge value. Either way the record ends up just below _flashStart or far outside flash. The fallback should instead put the CRC at _flashStart plus _dataBuffer.Length, immediately after the image.

I keep this as one conditional inside the address expression instead of restructuring. The nonzero case stays exactly as it is, and the two CRC bytes are still written low byte first. I cast the Length to uint so both branches of the conditional have the same type. A test should check that the address is still 0x87FE for 0x8000 with 2×1024. It should also check that with no page options the address equals the start plus the buffer length.